The audit's axial-push check compares against a hard-coded 0.2 limit. Playback has its own notion of the maximum allowed forward push, so the two can drift apart. The audit should judge clips against the same limit that playback enforces, so the two always agree.

Right now the InspectAudit check for "axial-push" measures how far the clip's grip point sits forward of the holder's grip. The measure is clipGrip.Z plus the view shift from InspectPlayback.View, minus holderGrip.Z. It compares that against a literal 0.2f. The comment's worked example (0.5 + 0.1 − 0.35 = 0.25 exceeding 0.2) relies on that number. If the playback side clamps or tunes push with a different value, the audit would flag or pass clips inconsistently with what actually plays.

I'll make the threshold come from InspectPlayback.MaxPush so there is one source of truth. I'm assuming MaxPush exists, or will be exposed with a value of 0.2, so current audit results don't shift. That still needs a check. The arm-reach checks keep their zero target and 1e-4 tolerance. The comment's example stays valid only while MaxPush is 0.2. A test should pin that a push just above MaxPush fails and one at or below it passes.